The integration tests press prompt and screen buttons by calling view-model handlers such as Affirmative or MoreClicked directly from the test thread. Real clicks run on the UI thread, so these tests do not exercise the path a user's click takes. They should drive every click the way the application does.

In this Lorsatix test, the prompt's Affirmative handler and the info model's MoreClicked handler are called straight from the xUnit thread. The program fixture runs the Eto UI loop on a thread of its own, so each of these calls runs off that loop. When a handler swaps the main area or touches bound properties, it can race the UI or throw, and the test is not checking what a real click does. I want one shared way to run a click on the UI thread. A small static helper on the fixture that calls Application.Instance.Invoke fits. Wrapping each call site in an ad-hoc Invoke would do the same job, but it is noisier and easy to forget.

Here I pass the method groups, such as the result of WaitFor(...).Affirmative and info.MoreClicked, to that helper. The waits and asserts stay as they are. Invoke is synchronous, so the test still sees MoreClicked's side effect before it reads .sessioninfo.txt. The other device tests (F5, Pritatia, and the web page tests) need the same conversion. Where a step is a choice followed by OK, I run both together in one click. A test should pin down that the flow still reaches ConnectDeviceViewModel and that the versions file still holds the expected lines.